A redirect whose target is an absolute URL to another site, such as a Zalo page, loses its host when saved: only the path and query survive. Off-site targets should be kept whole. The search notification outbox must still build full site addresses from plain paths.

Right now the outbox builds its target by trimming the trailing slash from baseUrl and adding normalizedPath. That relies on TryNormalizeToUrl always returning a path only. The helper is being changed so that an absolute http(s) URL keeps its scheme and authority, with its path normalised and its query kept. Once that happens, the plain concatenation would glue the base address onto a full URL and produce a broken target.

The fix is to branch on the leading slash. A value that starts with '/' is a site path, so I put the base address before it. Anything else is an absolute URL from the helper, so I pass it through as it is. I could re-parse the value as a Uri, but the helper already refuses paths that do not begin with '/' and also refuses "//", so checking the first character is enough. I need to update the comment too. The helper's other callers that compare the value against site paths still need a look. Tests should pin down that a redirect's absolute ToUrl survives a save and read-back. They should also check that a path target in the outbox still gets the base address in front.